Each question dialog is picked with Random.Range(1, 4) cast to SCENE_TYPE. That silently depends on Question01 to Question03 having the enum values 1 to 3. If SCENE_TYPE is reordered or gains a value, the random pick lands on the wrong scene. The pick should always fall among the three question scenes, with no hidden dependence on the enum's numbering.

In three places, ActiveDialog is called with a SCENE_TYPE cast from Random.Range(1, 4), using delays of 0.1f, 2f and 0.5f. A comment already explains that the int overload excludes the upper bound, so the result is 1 to 3, meaning Question01 to Question03. The literals duplicate what the enum knows. If someone inserts a value before Question01, or adds or reorders members, the cast can produce a non-question scene, or a value DialogData has no slot for. The existing comments would still read as correct, so nobody would notice.

I'll derive the bounds from the enum itself: (int)SCENE_TYPE.Question01 as the lower bound and (int)SCENE_TYPE.Question03 + 1 as the upper bound. The + 1 keeps Question03 in range because the int overload is exclusive at the top. This still assumes the three question members stay contiguous and in order, which I should confirm in the enum. Behaviour today should stay the same, probably. A test should check that repeated picks only ever return Question01, Question02 or Question03, and that each of the three does come up.